The file index goes stale when whole folders change while it is watching. If a folder is deleted or renamed, the files that were inside it stay in the index, so search results point at paths that no longer exist. If a folder is created, or one is moved or renamed into place, none of its files show up until the next full scan. The index should follow folder-level changes as well as it follows single-file changes, so results stay accurate without a rescan.

Right now the watcher handlers touch only the exact path in each event. Deleted calls _files.TryRemove on e.FullPath. Renamed removes e.OldFullPath and upserts e.FullPath. Upsert returns early unless File.Exists is true, so a directory is dropped on purpose. The dictionary only ever holds files, so when the event names a folder, the removal matches nothing and its children stay behind. A folder that arrives adds nothing. This is the cause of the stale entries.

For removal, I first try TryRemove on the path itself. If it succeeds, the path was an indexed file and cannot have entries under it, so I stop. Otherwise I treat the path as a folder and remove every key that starts with path plus DirectorySeparatorChar, compared with OrdinalIgnoreCase. Adding the separator keeps "foo" from also matching "foobar". I can't stat the path to decide, because it is already gone by the time the event fires. Iterating _files.Keys while removing from a ConcurrentDictionary is allowed, which fits the handlers writing without taking _gate. The walk is linear in the index size, but only for paths that were not themselves indexed files.

For arrival, Upsert runs Enumerate on the path when Directory.Exists is true, reusing the existing walk with its skip rules. Enumerate applies the MaxFiles cap against the whole dictionary, so the comment on MaxFiles should say that only single files upserted by the watcher go uncapped. The comment at the watcher setup also needs updating. Tests should cover: deleting a folder clears its children, renaming a folder moves its entries, a same-prefix sibling survives, and a created folder's files appear.